In the two factory methods that build an IStorageProvider by reflection, the created instance goes into a throwaway local that is returned on the very next line. This adds noise with no value. Tidy both spots so the instance is returned directly, with behaviour unchanged.

Both factory paths resolve loadedType, either freshly loaded or taken from LoadedTypes. They then call Activator.CreateInstance with storageId, configuration and logger, and cast the result to IStorageProvider. The first path stores it in a local named provider and the second in one named storageProvider. Each local is returned on the next line and never used in between, so the temporaries only add lines. I'll return the cast expression directly in both places and keep everything else as it is: the argument order, the existing comment about cached types and failed first loads, and the spacing in the second call's argument list.

Nothing else has to change. The surrounding try still wraps the call, so if CreateInstance throws or the cast fails, the existing catch (Exception ex) handles it as before. This is purely a readability change with no effect on behaviour. I wouldn't add a test for it. Any existing tests that create providers through either path should still pass unchanged.